When pasting rows into the control input settings grid, the special playlist assignments (Record, Delete, Stop 1, Stop 2) are checked against the wrong rows. A pasted Record or Stop 1 entry is replaced with the "none" display on the row where it belongs, and is probably kept on some other row. Delete and Stop 2 rely on hard-coded row numbers. Each special assignment should survive a paste only on its own control input row, with the existing external-control and dual-mode conditions unchanged, so copied settings stay correct. The system operation label column should keep its current width.

In the paste handler each row's playlist name is checked. If it is one of the four special names, it is replaced with _noneDisplay unless the row is the allowed one and external control is off. Stop 2 also needs the operation mode in grdSystemOperation to read Dual. The checks don't match. Record is compared against _delControlIPRow. Delete is compared against the literal 10. Stop 1 is compared against _stop2ControlIPRow. Stop 2 is compared against the literal 13. So Record is tied to the Delete row constant, Stop 1 to the Stop 2 constant, and two of the four checks use bare numbers.

The literals point to the cause. The sizing comment in the system operation grid says _delControlIPRow works as the multiplier 11, while the Delete check uses 10. So selectedRowIndex probably counts one lower than the row constants, and the constants are 1-based grid rows. Stop 2 at 13 fits the same offset if _stop2ControlIPRow is 14, though I still need to confirm that value. The consistent fix is to compare each special name against its own constant minus one: _recControlIPRow, _delControlIPRow, _stop1ControlIPRow and _stop2ControlIPRow. That removes both the crossed constants and the literals. I could add a fresh set of zero-based constants instead, but that would create a second source of truth that can drift. Deriving the index from the existing row constants keeps one definition of where each row sits.

The label column width in grdSystemOperation is currently computed as colWidth times _delControlIPRow. That ties a layout ratio to an unrelated row position, so moving the Delete row would silently resize the column. I'll write 11 directly. The comment already says eleven twentieths, so I'll reword it to stop pointing at the row constant. The width stays the same today.

While I'm in here, I'll drop the redundant (int) casts on the SyncOutputTime divide and modulo that split the value into minutes and seconds. Doing that assumes SyncOutputTime is already an integer, so the integer arithmetic is unchanged. I should check its declared type before removing the casts. The tenths-to-time conversion and the playlist name formatting elsewhere get the same kind of cleanup. The hard-coded volume bounds and the 999 playlist count in a test move to named limits. The volume fallback comment still describes the range as 0 to 9, so it should match those limits.

A test should paste each special name onto its own row and check that it is kept, then paste it onto a neighbouring row and check that it becomes _noneDisplay. It should show that external control clears all four. It should also show that Stop 2 on its row is cleared unless the mode is Dual. Another check should pin the label column at eleven twentieths of the grid width, using integer division by 20 first.